HTML mail loses non-breaking spaces. When someone sends an HTML message whose markup contains `&nbsp;`, in the text or inside an attribute value such as a title, the HTML part that arrives no longer holds those entities exactly as written. Runs of spaces collapse, and attribute values change. This happens with both the asynchronous and the synchronous mail senders. The HTML part should carry the author's markup through unchanged, including every `&nbsp;` in text and attributes, so that layout and attributes look the way they were written. Both senders need to behave the same way.

Both mailers, `ht` on the async side and `etS` on the sync side, take HTML through a setter (`q` and `gk`) once the HTML flag (`PD` and `gC`) is on, and then send it with `KI` or `vU`. An existing test shows that `&amp;` and `&lt;` already come through intact in the sync path. So the HTML part is not blindly decoded. Something that builds or normalises the body probably treats `&nbsp;` differently. A likely place is a step that produces the plain-text alternative, or that decodes entities and re-encodes them, and it turns `&nbsp;` into a real U+00A0 or an ordinary space that then leaks into the HTML part. I still need to look at where the HTML body gets prepared in each mailer, and whether they share a helper.

The fix belongs in that shared preparation step. The HTML part should be the caller's markup verbatim. Any entity decoding should touch only a derived text part, if one exists. I don't want to special-case `&nbsp;` by re-escaping U+00A0 afterwards. That would also rewrite a literal non-breaking character the author typed on purpose, and it would hide the real cause, which is the HTML part being changed at all.

There are edge cases to keep. Consecutive `&nbsp;&nbsp;` must stay two entities and not collapse into one. Entities inside attribute values, such as `title="x&nbsp;y"`, must survive as well as those in text. Quoted-printable encoding will soft-wrap lines and encode `=` as `=3D`, so a test has to undo both before comparing.

I will add one test per mailer that shares a helper which builds the HTML. Each sends to the local SMTP test server with a unique marker, picks up the single received message, removes the soft line breaks and `=3D`, and asserts that both `a&nbsp;&nbsp;b` and `title="x&nbsp;y"` are present. Covering both senders checks that the two paths stay consistent.